The fairground hazards test exercises behaviour that does not belong to the fairground. It expects one finger to turn a carousel and a billboard to switch its lamps on near the camera. In the game, though, touch-turning belongs to the garage's car stand, and the camera-proximity lights belong to each car. The race scene setup is being corrected to match, so the test has to stop expecting a carousel and billboard lamps. Separately, the UFO test proves only that the glitch camera filter is on at some point. It should also prove the filter starts off and comes on only in the beam.

Today the fairground test in HazardsTests sends a one-finger swipe and reads the Carousel's rotation before and after. It checks that the rotation starts at zero and then changes. It also places the Billboard near the camera and expects "CameraAct Act=True chield=Lamps" plus a rendered Billboard/Lamps/Lamp. Those expectations exist only because the race scene setup hangs a RotateCircle on a made-up Carousel object and a CameraAct on the Billboard with an inactive Lamp under its Lamps child. The test therefore confirms wiring that the scene setup invented, not where these components actually live.

The scene setup is being corrected. RotateCircle moves to the garage, where one finger turns the Cars stand, and that gets its own garage test. CameraAct goes onto every race car, with its chield pointing at the car's Lens. The Carousel entry disappears, and the Billboard keeps only RotateOnCam. This test has to follow. The swipe commands still matter, because the same one-finger touch drives the Orbit Rig's CameraTransition and the two-finger move zooms the Pivot/Camera. I keep the touch sequence and the "frames 10", but drop the two "show Carousel" probes and the carousel assertion. The Billboard placement and "show Billboard" go too, along with the two lamp assertions. The comments get reworded so they describe only the orbit, the zoom, the cube panels and the wheel.

I considered keeping a dummy carousel only so the old assertion keeps passing. That would keep testing a fiction. Moving the coverage is better: the garage test for the stand, and a check in the race tests that AI cars carry CameraAct while the user's car does not. CarDamageManager is meant to strip it from the player's car. That is where the behaviour is real, so this file should simply shed it.

The remaining fairground assertions need no change. The orbit check still expects the rig at (-30.00, 10.00, 50.00) turned with a nonzero Y. The zoom check still expects the camera's Z above 44.01. The Ad Cube panel check and the negative angularVelocity check are also untouched. Removing the Billboard placement might shift what "scene" prints, but the panel check only splits on "scene Attraction" and looks for the Ad Cube's Panel 3 and Panel 1. It should be unaffected. It is still worth confirming in a run.

For the UFO test, the existing assertion only requires that "CameraFilterPack_FX_Glitch3 enabled=True" appears somewhere. That would also pass if the filter were on from the start, which would be a bug, since the glitch should flicker only while the car is caught. I add a "show \"Main Camera\"" before the first frames. Then I collect every enabled value with All and expect exactly False then True. This pins both the initial state and the beam state. Two camera dumps exist in the command list, one at the start and one after the beam, so the order is fixed.

The sequence relies on the two Main Camera dumps being the only lines matching that pattern. If some other dump prints the filter, the count would break. That would surface as a clear mismatch rather than a silent pass. The gravity assertion sits alongside it and already uses the same All-and-compare style, so the new check matches the file's idiom.